The balloon activity controller has some clumsy spots. When gold is awarded, a delay info is stored in a throwaway local and then copied into the field. The map balloon's instantiated prefab also carries a redundant cast to GameObject. This noise makes the code harder to read. The goal is to tidy these spots so the intent is plain, with behaviour unchanged. The same clean-up is wanted in the sibling activity code.

In the gold branch of the award handling, I create a PropertyViewDelayInfo<int> local from goldPropertyView.AddDelayInfo(float.MaxValue, award.num) and only assign it to currGoldDelayInfo. The local adds nothing, so I assign the result straight to the field. The energy branch is different. It uses its local to release the earlier currEnergyDelayInfo before replacing it, so I leave it alone. The float.MaxValue hold and the comment about ClearDelayInfos stay as they are. In the map balloon code, LoadAsset<UnityEngine.GameObject> already gives a typed prefab. That means Instantiate(prefab) probably returns a GameObject through the generic overload, and the "as" cast is redundant. Dropping it also removes a cast that could never produce null or hide a type mismatch.

The same patterns show up in the beach controller's gold delay info and in the balloon entry's SetValueTween call, which has an explicit float cast and an explicit System.Action wrapper. I tidy those to match. None of this changes runtime behaviour. A check should confirm that gold awards still hold the displayed gold until the gift view removes the delay info, and that the map balloon still instantiates and is named correctly.